When saving a photo as JPEG fails partway, for example because the disk is full or the path is locked, a file that was read-only before the save is left writable, because its read-only flag is only restored after a successful save. The flag should always be restored, success or failure, so a failed save never changes the file's protection. The encoder parameters should also always be released.

The save routine first clears the read-only attribute when the target was read-only and records that in wasReadOnly. Then it either calls image.Save with the plain JPEG format when no Codec was found, or builds an EncoderParameters with a Quality parameter and saves with the codec. Only after that does it dispose ep and re-apply FileAttributes.ReadOnly. An exception from Save skips both steps. The comment in the code already admits this: the file stays writable and the parameters are not disposed.

I'll wrap both save paths in a try and move the attribute restore into a finally, so it runs on every exit. A catch-and-rethrow would do the same job but add noise. For the parameters, a using block is clearer than calling Dispose in the finally, because ep only exists in the codec branch. One edge case: if Save fails before the file exists, File.GetAttributes in the finally could throw and hide the original error. That is probably rare, since the file was read-only and so it existed, but it is worth keeping in mind. A test should make Save throw on a read-only target and then check that the ReadOnly attribute is still set. Both the codec and no-codec paths should be covered.